A file in the Dimensions namespace carries using directives that nothing in it uses, as do many other files in the add-in. This clutters the headers, creates false dependencies between namespaces and hides what each file really relies on. We want the import lists trimmed to what is actually referenced, with behaviour left unchanged.

This file sits in ZenveFen.Revit.FramingExtensions4D.Classes.Dimensions and imports, among other things, Classes.Revit.FramingHanders.Common and Classes.WorkShop.ChangeTypes. As far as I can tell nothing in the body resolves a type or extension method from either one, so they are dead imports. They suggest a link to the framing handlers and the workshop change types that the code does not have, and they make future namespace moves harder. The sibling imports are still needed: Classes.WorkShop itself, DataClasses.Opening, FramingServices, Profile and Frame.

I am doing this cleanup across many files, not in this one alone. The main risk is extension methods, since removing a namespace that only supplies extension methods still compiles nowhere if one is used. The test is simply that the whole solution builds with no new errors or ambiguity warnings and that dimension generation behaves as before. Nothing at runtime should change.